The example program builds an optimization config and prints it, and that is all. It never shows how a config is written as JSON and read back, how it is saved to and loaded from a compressed file, or how an optimization is actually run. It also cannot take a config someone already has. I want the example to demonstrate all of this end to end and print the solution text. When a path to a JSON config file is given on the command line, it should run that config instead, so users can try their own configs without editing code.

Today `Main` takes no arguments. It builds the stop list and resources, calls `OptimizationConfig.of` with four empty optionals, prints the config and ends. The last optional is the extension slot. Running through the JSON framework probably needs a `JSONConfig` there: the finished config's text solution is read from that extension, and a key setting belongs in it. So I fill the slot with a `JSONConfig` whose key setting is `OptimizationKeySetting.of("public")` and leave the rest empty.

The default path then shows three things in order. First, `JSONOptimization.asJSON` turns the config into JSON, which is printed and then parsed into a `RestOptimization` with the mapper that `JSONOptimization.getMapper()` returns. Its `asConfig()` is compared with the original, so the example itself reports whether the round trip holds. Second, the config is written with `BZip2JsonCoudOptimizationIO` to a fixed name in the system temp directory and read back with the same equality check. I use the library's IO class rather than hand-rolling compression so the example matches what users will call. Third, a shared `Run` helper passes the config to `JSONOptimization.startAsynchConfigFuture`, blocks on `get()`, and prints the text solution from the finished config's extension. The casts assume the extension and text solution are present; if the library ever leaves them empty, this throws instead of printing, which is acceptable for an example.

When `args` has an entry, I read that file as text, parse it into `RestOptimization`, convert it with `asConfig()` and hand it to `Run`, skipping the demo. Parsing goes through `RestOptimization` so it uses the same path as the round trip. The tests should pin down that bzip2 and plain JSON files read back equal to the config they came from. They should check that the bzip2 file starts with the "BZh" header, that reading a non-bzip2 file as bzip2 fails with a message mentioning BZip2, that `asJSON(null)` raises `ConvertException`, and that a run returns a finished config with its routes filled in.